The method that fetches launcher profiles names its locals with an odd "ro" suffix (`responseHandlerro`, `requestro`). This makes the code harder to read and search, and it clashes with how the rest of the service is named. Give them plain, conventional names without changing behaviour.

At the end of this method the code builds a `CollectionResponseHandler<ProfileInfoData>` around `handleResponse`. It then creates a GET request to "launcher" for "/profiles" through `Dalrotia.Acp.Messages.Request.Create` and passes both to `_messageBroker.DispatchRequest`. The locals are called `responseHandlerro` and `requestro`. It is unclear why they carry that suffix, and it reads like a typo. I'll rename them to `responseHandler` and `request`, which say what the objects are and match ordinary C# naming.

The renames are local to this method. Nothing outside it can refer to these variables, so no other code needs to change. I should still check that `responseHandler` and `request` aren't already declared earlier in the same scope, for example near the `handleResponse` lambda, because that would break the build. The comment about responses arriving on the broker's handler stays where it is. The dispatch arguments and their order stay the same. The only test needed is that the project still compiles and that the profiles request is dispatched as before.